The domain service in the LorveRexLojaEntradas area, along with many other ETL9001/ETL9002/ETL9004 service files, carries using directives for namespaces it no longer needs or that may not resolve. This clutters the files and can break or slow builds. Only the imports actually used should remain.

This file opens with a block of using directives. Two of them, Beltaro.ETL9004.Resources and Beltaro.POS9531.EDM.CreatedTypes, look like leftovers. Nothing in this service probably refers to types from those namespaces. The others it still needs are the DomainServices hosting and server namespaces, Beltaro.Data, Beltaro.Business.Tools, System.Data.Objects, and the POS9502, POS9503 and POS9508 EDM namespaces. If either stale namespace no longer exists in the referenced assemblies, the file won't compile. Even if it does exist, the import is noise and invites ambiguity. I'm removing just those two lines and leaving everything else exactly as it is.

The same cleanup runs across many sibling service files, where imports like Beltaro.POS9531.EDM.Objects and Beltaro.ETL9004.EDM are dropped. I'll do them together so the solution stays consistent. I still need to check that no type in this file resolves only through the removed namespaces, for example a resource class or a created-type DTO. The real test is that the project builds cleanly. Since only imports change, behaviour should be unchanged.